The bootstrap confidence-interval step for pairwise group comparisons in the nested one-way ANOVA is hard to read and maintain. It sits in a nested helper class with unclear names and pulls its inputs from hidden shared state: the per-group unit means, the parameter settings, the cancellation token, and probably the replicate count and alpha. Nobody can tell at a glance what it depends on. I want this step to be a self-contained routine with a clear name and explicit inputs. Its results must stay exactly the same: the same seeding, percentile bounds, optional BCa bounds and cancellation behaviour.

Today the pairwise bootstrap lives in the private nested class `qp` as `czr(PairwiseResult pw)`. It reads `statsByGroup`, `cancellationToken` and `parameter` through a field called `czq`. It seeds a `Random` with 42 plus the two group names' hash codes, resamples each group's unit means with replacement, and checks cancellation whenever `(b & 1023) == 0`. It then sets `BootstrapCIUpper` and the lower bound from the sorted differences. When `UseBCaBootstrap` is on, it also tries the BCa bounds and only logs if that fails. The logic itself is fine. The problem is that all its inputs come in through an object whose role is unclear, so the dependencies stay hidden and the method can't be called or tested on its own.

I'll turn it into a private static method on `NestedOneWayAnovaManager`. It will take the pairwise result, the stats dictionary, the parameter, the replicate count, the alpha, and the token directly. I could keep the nested class and just rename it, but that keeps the implicit state. Since the method only reads those values, plain parameters are simpler. The BCa part needs a standard normal distribution, so I'll create a local `Normal(0, 1)` at the top instead of depending on a shared instance.

The body stays the same apart from where the values come from. Whatever code built `qp` and called `czr` has to change to call the new method. Any other partial declaration of `qp` also needs a look, because it may hold the captured fields and might then be removable. A regression test should run fixed inputs and check that the percentile and BCa bounds are unchanged. It should also check that turning BCa off leaves those bounds unset, and that a cancelled token makes the loop throw.